Video ads don't work. Calling for a rewarded or interstitial video does nothing: no video plays, nothing is marked as on screen, and no reward arrives. Revive, extra energy, mission helper, armor repair and the free-prize panel all wait on a reward that never comes. The "video ready" state also never follows the video service, so buttons can't tell whether a video is available. Rewarded videos should play, and a video watched to the end should pay the reward its caller asked for, once.

Right now UnityAds_Control is a static class. Its ShowVideo and ShowVideo_Intsl bodies are empty, so callers set a Stuff.video_* flag, call in, and get nothing back. Stuff.ad_showing is never raised, and no one updates the ready flags. The header comment already describes the intended contract, so this is about filling in behaviour rather than redesigning it.

Keeping the ready flags in step with the video service needs a per-frame poll, and a static class can't get Update. So I'll make it a serializable MonoBehaviour on a scene object; the new mission tests add one at "UnityAds". Checking readiness only when a video is requested won't do, because buttons probably read Stuff.is_videoAd_ready to decide whether to show themselves. Both ready flags come from the service's single IsReady.

Each show call sets ad_showing before it hands off to VideoAds.Show. The interstitial's callback only clears ad_showing. The rewarded callback clears ad_showing, sets videoAd_closed, and pays out only on a Finished result, so a skipped or failed video pays nothing. The flags are checked in a fixed order: revive, then energy, then mission helper, then armor repair, and otherwise the free-prize path (vungle_step 2, video_ad_started). Each paid flag is cleared so it pays only once. The exception is the repair flag, which I leave for the repair panel to release after the close. Energy goes up by one and is capped at 9, and equip[31] is kept at equip[11]*31. The purpose of that companion value is unclear, but it has to stay consistent with equip[11].

The mission-helper branch assumes a mission_helper_video object exists in the scene. That is probably true whenever that flag is set, but it is worth a look. Tests should check:
- ad_showing is set and cleared around each video.
- A finished video pays exactly one reward.
- A skipped video pays none.
- The energy cap holds at 9.
- The ready flags follow the service.